The invite-friends screen misbehaves in a few cases. Opening it when no previous invite data exists can fail at the daily-limit check instead of letting the player in. Reward milestones appear in whatever order they were stored, not by the number of friends needed, so progress and claim state can line up with the wrong reward. If there are more reward milestones than progress widgets, filling progress can break. The screen should open cleanly, list rewards in ascending friend-count order, and tolerate a widget count mismatch.

Before the login form opens, the check reads GameData.invitesData.lastTimeData.InvitesCountOnSameDay without checking that lastTimeData exists. A player with no recorded invites probably has it null, and then the check throws. Guarding with a null check, and treating null as "not at the limit", keeps the daily warning for players who really hit MaxCountInvitedFriendsPerDay and lets new players through.

The sort is a plain mistake. The existing comment even says that OrderBy returns a new sequence and the result is thrown away, so rewardsPrototype stays in its stored order. The later loop walks rewardsPrototype by index and compares against GetLastClaimedRewardIndex, so that index logic only makes sense if the list is ascending by friendsCount. I'll assign the ordered result back with ToList() and update the comment, which needs System.Linq's ToList. Because this runs before _fillClaimedRewards and _showConfirmedRewards, both see sorted data. I still need to check that claimed indices stored on the server refer to the sorted order and not the stored one.

In the progress loop, _progressWidgetsList[i] is indexed by the reward index, and nothing ensures both lists have the same length. I'll guard only the widget update with i < _progressWidgetsList.Count. The rest keeps running for every reward: prevFork, the overall _progress value and the text. That keeps the main bar correct even when there are fewer widgets.

Tests should cover three cases: a null lastTimeData opening the form, unsorted reward prototypes coming out in ascending order, and more rewards than widgets not throwing while the overall progress text stays correct.